Several technologies do nothing when researched. Those that should raise the mecha's core energy cap, thruster level, universe observe level, unlock the Dyson sphere system, enable logistic ship warp or raise sail speed have no effect and show no description. A technology whose hidden prerequisite sits on the other tree page can also be queued without that prerequisite. Lab research adds hash without going through the shared path, so statistics miss it. Opening the tech tree with T should leave zooming and dragging working. Researched technologies must actually apply their effects, and the queue must respect implicit prerequisites.

In GameHistoryData, the unlock-function switch has no cases for functions 1 to 6, so those technologies unlock and change nothing. Their names in TechProto.unlockFunctionNames are empty strings too. ImplicitPreTechRequired walks preTechArray and only reports an unpublished pre-tech. That misses a prerequisite that really lives elsewhere in the tree, such as 1001 for 2901. I plan to give TechProto an explicit list of implicit pre-tech ids and check each id for unlocked or in-queue, with no published test. Data for it probably has to be filled in elsewhere.

For the functions, the core cap adds the value and bumps coreLevel. Thruster and observe levels take the maximum of the current and new value, so a lower tier researched later cannot lower them. Dyson sphere and warp are plain flags. Sail speed adds. The description text should show bare integers for the two level functions and no "+value" for the two flags. MechaLab duplicates the hash and unlock logic itself. I'll route it through AddTechHash so the statistics counter techHashedThisFrame, which I'm adding there, covers both paths.

The T toggle currently runs early in UIGame's update, before the windows update. Opening the tree probably resets input those windows read, so I'll move it after them. I'll also gate it on not typing, the game running and not paused.

The tests should pin these down. 2901 must be refused until 1001 is queued. 1604 passes the ignore-full check but is refused when its locked pre-techs don't fit, and the queue length stays 2. Unlocking the chosen techs must raise the cap by exactly 50000000, set thruster 2 and observe 3, enable the Dyson system and recipe 120, and give mining cost 0.94. In the tree, scrolling must zoom out to one third and dragging a blank area must move the group.